The main curve-process button never shows as pressed while smoothing, shape-to-curve or surface-curve-Z is active. Instead, its handler toggles the curve-naming main button, which fights with that button's own handler. Each main button should reflect only its own tools.

Today btnCurveProcessMain_DownChanged looks at bbtnCurveSmooth, bbtnShape2Curve and bbtnSurfaceCurveZ. When any of them is down it sets btnCurveNameMain.Down to true, and otherwise to false. btnCurveNameMain_DownChanged also sets btnCurveNameMain from the naming tools. So whichever handler runs last decides that button's state, and the curve-process group button is never touched. The doc comment even describes the shared button. I think it is simply a wrong field reference. The fix is to point all four reads and writes in this handler at btnCurveProcessMain and to rewrite the summary to say that button stays pressed only while a curve-process tool is down. I keep the existing guards that check the current Down value before setting it. That avoids needless assignments, and probably avoids re-entering DownChanged handlers.

Two things still need a look. I want to see which items this handler is wired to, and whether btnCurveNameMain_DownChanged reads only the naming tools. A test should press one curve-process tool and check three things: btnCurveProcessMain goes down, btnCurveNameMain keeps whatever its own tools dictate, and releasing all three tools clears btnCurveProcessMain.